The menu tests are clumsy to write and can leak state. A test has to reach into the host to load a level, cannot check an object's vertical position, and a test that fakes the network state can leave it faked for the next test. When a scene's output contains "error", the PlayerPrefs file is left behind. Tests need a one-step load, a position check, and clean teardown every time.

Today a Scene gives a test Run, Text and Shown, but loading a level means calling host.Load directly, as StartShowsSavedFavouritesCount does. The new menu tests want to load a level and send commands in one chained expression, for example new Scene ().Load ("menu", "click …"). I'll add Load (level, commands) that calls host.Load and then reuses Run, so the command handling stays in one place. The scroll tests compare PanelContent's position to -2287 and -500, so I also need a Y helper that reads transform.localPosition.y.

Dispose currently asserts no "error" in the output before it deletes the PlayerPrefs file. A failing assert throws, and the file stays behind. I'll move the assert to the end, after cleanup. Cleanup also has to reset Application.networkUp to NetworkInterface.GetIsNetworkAvailable, because tests probably override it. The class summary should stop mentioning a level, since a Scene no longer always holds one.